Every course type in the mapping code implements its own `Distance` property by caching the value its constructor computes. This boilerplate is the same in `RhumbLine` and `GreatCircle`. I want the distance held and exposed once in the shared base, so each course only supplies how the distance is computed.

Right now `CourseBase` declares `Distance` as abstract. Both `RhumbLine` and `GreatCircle` keep a private `distance` field, fill it from their own static `CalculateDistance(start, finish)` in the constructor, and override `Distance` to return it. The logic is the same in each subclass, and only the calculation differs. I'll have the base constructor take the distance as a third argument, store it next to `start` and `finish`, and expose a concrete `Distance` getter. I'll also document that the value is in nautical miles. Each subclass then passes `CalculateDistance(start, finish)` through `base(...)`. That works because the method takes only the constructor arguments and runs before the base body.

Other ways are possible. I could keep the property abstract, or add an abstract calculate hook that the base calls. But calling a virtual method from a constructor is fragile, and a hook would still need the value cached somewhere. Passing the value in is simpler. Any other subclass of `CourseBase`, or any test double, must be updated to the new constructor signature and must drop its override, so those still need a look. Tests should check that `Distance` on both course types returns the same values as before.